Code that builds SQL against the package_picture table, and the other table classes, has to use the raw cn-prefixed column constants and dbTableName. Callers, including the new data-access tests, need a uniform way to refer to a table and its queryable columns, such as `WtPackage.DBField.TrackNumber` and `WtPackage.ObjectName`.

Right now the package_picture class exposes only dbTableName and a set of cn-prefixed constants, such as cnPictureId and cnFilename. These names double as database column names and as field keys for the base class. Callers that build SQL reach straight for those constants. The new tests write things like WtPackage.ObjectName + "." + WtPackage.DBField.RecipientId, so each table class needs a consistent surface. I'll add ObjectName as an alias of dbTableName and a nested static DBField class. Each DBField member is a const defined from the matching cn constant. Renaming the cn constants would break the base-class field-key use, so I alias them instead.

For package_picture I'll list CompanyId, EditStatus, Filename, PackageId, Picture, PictureId, PicturePosition and RecordStatus. Because they are const aliases, the values are identical by construction. This table stays the same at runtime. The same pattern goes into package, transactions, recipient, carrier and others. Some classes, such as notes, get DBField without ObjectName. A test should use these names to build a join and filter query and check that it returns the expected rows.